Several method names in the acquisition, agenda and support code are misspelled, for example SubcribeToSessioniGestione, SubScribeToSessioneGestione, GetDriverShoolInformation and RetriveServices. The typos make the API hard to search and easy to misuse, and callers must copy the errors to compile. Please fix the spelling across the interfaces, their implementations and all callers. Runtime behaviour should not change.

In the acquisition view model, the public method SubScribeToSessioneGestione attaches the OnSessioniGestioneChanged and OnCurrentAnagraficaChanged handlers. It then calls CrossAcquisizioneManager.Current.SubcribeToSessioniGestione(_guid). Two other places in the same view model also call the misspelled manager methods. One starts a candidate and calls SubcribeToCurrentAnagrafica after UpdatePhase. The other resets to WAIT_CONNECTION and subscribes to the sessions again. The interface declares these names, so the Android cloud service has to implement them as well. The view-model method also mixes the singular "Sessione" with the plural on the manager, and I want it to read SubscribeToSessioniGestione to match.

This is a rename only. I'm not adding aliases or obsolete shims. All callers live in this app, and keeping the old names would leave the typo searchable. The interface, the Android implementation and the page that awaits the view-model method during startup all change together, and the startup order stays as it is. While I'm at it I'll fix similar typos: GetDriverShoolInformation, RetriveServices, GetInitalAgenda, and a local called fUser, which I'll rename to authResult. The remaining callers and any other platform implementations still need a check, because the compiler will flag anything I miss. No new test is needed. What matters is that the solution builds and that subscription still reports the current assignment at once.